The property-grid tree expands every class-typed property value other than a string into sub-nodes wherever it appears. An object that is reachable along several paths is therefore expanded again and again, so the tree for an object graph with lots of sharing can grow very large and slow to build. Each object should be expanded only once per displayed object, and later occurrences should be shown as plain leaf values.

AddSubObjects currently stops only for value types and strings, plus the ancestor check its summary mentions. That check prevents infinite recursion through loops, but nothing prevents the same instance from being expanded again on a sibling branch or in a cousin branch. A graph where many properties point at the same few objects, or a deep graph without cycles, gets expanded in full each time, and the amount of work multiplies with the sharing. I want a per-tree record of the instances already expanded, checked right after the type test and before a new ReflectionSupport is built. When the instance is already in the record, the node stays a leaf that shows its value. I also need to update the summary comment, because the depth is no longer limited only by the ancestor check.

The comparison has to be by reference identity, not Equals. Types that override Equals, or value-like classes, should not be merged with instances they are not. So I am using a List<object> scanned with object.ReferenceEquals. A HashSet would need a comparer based on reference equality, and a linear scan is fine at the sizes this tree handles. The record has to be cleared at the same point where _reflectionSupport is reset for a new object, or a second selected object would inherit stale entries. One consequence is that the first occurrence in traversal order gets the sub-nodes. A test should confirm that a shared instance is expanded exactly once, that two distinct but Equal instances are both expanded, and that reassigning the object expands everything again.